The endless-mode results screen in CountEndlessController fades in the video-ad reward button and its info text using throwaway local variables (f_WOB, f_info). These add noise and cryptic names. The code should read cleanly and behave exactly as it does today.

When vaInit is still false, the block builds vaInfo.text with the bonus amount. It then fetches the UiFade component from ButtonVAd into f_WOB and calls FadeIn on it. It does the same for vaInfo through f_info, and finally sets vaInit to true. Neither local is used after its one FadeIn call, so they only add lines and opaque names. I'll chain each GetComponent<UiFade>() directly into FadeIn(). The same kind of cleanup is going into the other objective code, where temporaries like fgo and f1 are being inlined and ovb is getting a readable name, so this matches that direction.

Behaviour should not change. The components are still fetched in the same order and faded in before vaInit is set. If a UiFade is missing, this still throws at the same point as before. The bonus-text arithmetic stays as it is. A check should confirm that both elements still fade in once on the first pass. It should also confirm that the ad-button hit test afterwards works as before.